The C++ parse controller reads caret token information through single-letter members: `b` for the token kind or state, `f` for the start column and `c` for the end column. It also uses `g` on the text buffer to fetch a token, and `c` on the source file for its starting line. This makes completion, go-to and quick-info paths hard to read and easy to get wrong, such as mixing up start and end columns. I want these call sites to use descriptive names, and completion, navigation and tooltips must behave exactly as they do now.

Several paths in this controller work on the token under the caret from `request.TokenInfo`. The completion path checks whether `b` is zero and, if so, replaces `f` with `request.Column`. It passes `b` to `CppCompletionSource.GetTokenKind` and uses `f` as the start column for the directive `KeywordCompletionSource` and for `offsetForFastMemberAccess`. The Goto path makes the same zero check. It then reads the token text from `f` to `c + 1` through `GetTextStream` and builds a `TextPoint` at `f`. The quick-info path works the same way, calling `request.TextBuffer.g(line, column)` when no token was supplied. `CreateCompletionRequest` uses `request.SourceFile.c` as the starting offset for the line tokenizer and the completion request.

None of this is wrong in behavior. The problem is that `b`, `f` and `c` say nothing about their meaning, so a reader has to rebuild it from how each member is used. The code already shows the meanings. `b` is compared to zero as "no token" and fed to `GetTokenKind`, so it is the token's state or kind. `f` is a start column. `c` is an inclusive end column, which is why the code passes `c + 1` to `GetTextStream`. `g` returns a token for a line and column. `SourceFile.c` is used as a line offset. I will use `State`, `Start`, `End`, `GetTokenAt` and `StartLine` for these.

I am choosing a plain rename over wrapping the token in a helper, such as a method that applies the "no token means use the request column" fallback. A helper would change the code's structure as well as its names, and here I only want clarity. The fallback appears in two places and stays inline in each. The `End + 1` arithmetic also stays as it is, because `End` remains inclusive. Changing that convention would quietly shift every text read by one column.

The edge cases are the ones the current code already handles, and they must keep the same meaning. A zero `State` still means no token: the start falls back to the request column, and in Goto, `txt` stays null, which skips the retry-as-type lookup. In quick info, a second zero `State` after `GetTokenAt` still returns null. The `TokenKind.None` branch still overwrites `Start` with the column. In the tooltip path, string and char literals still move the column to `token.Start`. One subtlety is that `token` is a local copy, so assigning to `Start` only affects this method. That is true today, and the rename must not change it, for example by turning a field into a property with side effects.

Outside this file, the token type, the text buffer and the source file type must expose these members under the new names. I still need to check where they are declared and whether anything else reads `b`, `f`, `c`, `g` or `SourceFile.c`, so that nothing is left with stale names. Other obscurely named members here, such as `context.y4`, `i4`, `h4`, `g3` and `e5`, are outside this rename and stay as they are. The comment about directive completion depending on `request.n` also refers to a member that is now called `HasName`. I may update it, but that does not affect behavior.

For tests, I want to confirm that behavior is unchanged. A request with no token should produce a directive completion whose start column equals the request column. Goto on an identifier should read exactly the text from `Start` to `End` inclusive. Quick info on a string literal should anchor at the token start. Goto with no token should not attempt the fallback lookup. A completion request with a source file should use `StartLine` as its offset, and should also do so when the statement-bounds lookup throws.